When a cashier is bound to or unbound from a register with a drawer ID that doesn't exist, Add and Remove quietly treat the drawer as absent. They then act on the holder that has no drawer. A mistyped or stale drawer ID can therefore bind or remove the wrong holder and still report success. Unknown drawer IDs should be rejected with false. Passing no drawer at all should keep meaning "the holder without a drawer."

Right now Add and Remove both set cashDrawer to GetCashDrawer(cashDrawerId.Value) when an ID is given and to null otherwise. They never check whether that lookup found anything. As the current Add summary says, an unknown ID gives a null cashDrawer. The code then looks for the holder that has no drawer, the same as when no ID was passed. Nothing tells the two cases apart. So a caller can get true back for an operation on a holder it never named.

The fix is small. I add a guard to the early return in each method: if cashDrawerId has a value and cashDrawer came back null, return false. I thought about throwing instead. But both methods already report a missing cashier or register by returning false, so returning false fits. Remove keeps its difference from Add: it does not check the manager there, and a missing manager still reaches the unbound event as null. The only new rule is for drawers. Both doc comments need updating to describe the new behaviour. Callers that relied on a bad ID falling back to the drawerless holder probably exist nowhere, but that needs a look.

Tests should cover four cases for each method. An unknown drawer ID returns false and changes no holder. A null drawer ID still selects the drawerless holder. A valid drawer ID works as before. And in Remove, a missing manager with a valid drawer still goes ahead.